The skirmish test that opens the VS HUMAN scores and asserts that none of them belong to the player fails when an online test has already recorded a real human game for the same player. The check should only reject an own entry that matches this run's score, so the test stays reliable whatever else has run.

At present, after clicking VS HUMAN and waiting for `ScoreManager.skirmishScoresReady`, the test asserts that `ScoreManager.skirmishScores` has no entry with `r.own` at all. The point is that the skirmish game this test just played against the AI must not appear in the human leaderboard. But the player account is probably shared across tests, and an online test may legitimately have put a human game of this player on that board. When that happens the assertion fails even though nothing is wrong.

I'm narrowing the predicate to `r.own && r.score == me.pScore`. That is the entry this run would have produced if it leaked. Clearing the server data or splitting players per test would also work, but that is heavier than this. One weakness remains: an earlier human game with exactly the same score would still trip the check. That is unlikely, and I'll note the reason in a comment beside the assertion. Nothing else in the test needs to change.